Battle tests cover the production card's barracks only when the server puts it directly. Nothing checks that a player can drag the barracks from the battle bar's building grid onto the field, or that the building's gold supplies arrive with it. Tests are wanted for that flow. A drop off the map should be refused with the "cannot be located" tip. A drop on the field should send the card's pre-building, place it where it was dropped, show the gold gained, and remove it from the grid. The existing put test should also confirm that the supplies land.

The current test sends a `ZALSALIO_010_011_PutPreBuilding` for actor 101 at a fixed spot. It then waits until `card.ConditionActor` is non-null and moves on to the production buttons. That confirms the building appears, but it never confirms the building brings its supplies. I want the wait condition to require both the condition actor and gold of 100 on `battle.SelfTeam.ResourceMgr`. The actor may exist a tick before the resources are applied, so checking gold afterwards without waiting could be flaky. Folding both into the same `runUntil` avoids that. I'm also updating the comment to mention the supplies.

The larger gap is the player side. There is no test for the building grid in the battle bar, the `monoBuildingGrid` whose `WCGGGUIMonoBattleGridBuildingItem` entries come from the lineup. Those items are dragged, not clicked, so `GameStart.click` won't drive them. I'll write a small local drag helper. It sets the test input's mouse position and button state, raises pointer-down on the item's `dragOpGo`, and moves the pointer in steps over a few frames from near the bottom of the screen to the target point. It then releases the button and raises pointer-up. The steps matter because the drag logic probably samples `Input.mousePosition` every frame while held, not just at release. Starting at the target's x and a low y imitates a finger pulling up from the bar. I'd rather do this than call the grid's placement code directly, because the point is to test the real drag path.

The new test starts the "prod_building_tester" battle and first checks three things: the create-building op bar is hidden, the grid holds exactly one item, and `getItemWithID(106)` refers to actor ref 106. The first drop targets a point well outside the screen, which should be refused with the "#*CANNOTBELOCATED" tip. I'll check that through the class's existing `_tipShows` helper, which I expect is already there; I still need to confirm it. The second drop goes to the screen centre. I take the last `OBLANOR_010_011_PutPreBuilding` from `MatchTests.lastSent` and check that it names actor 101, the card, not the building's 106. I also check that the op bar stayed hidden. A grid drop should commit straight away, not open the confirmation bar.

Then I play the server. I send back a put built from the sent message's own coordinates, so the test doesn't depend on the camera mapping. I wait for the card's condition actor and check that its x matches `getPutX`. Next comes the supply feedback. I wait until some `WCGGGUIMonoResourceTipInfo` under the no-op blood window is active, scaled in, and showing "100". If that times out, the failure message should list each tip's active state, scale state, and text, because a bare false is useless for diagnosing a UI timing problem. After that I assert that gold is 100.

Last, I wait until `getItemWithID(106)` returns null. The building is placed, so the grid should stop offering it. Otherwise a second drag could send a duplicate pre-building.

All of this lives in the test file; no game code changes are intended. `MatchTests.scaledIn` and `MatchTests.lastSent` are reused as they are. I should check that `scaledIn` is reachable from here and that the input stub really accepts assignments to `mousePosition` and `SetMouseButton`. The namespaces used, `UnityEngine.EventSystems` and `System`, probably need to be imported at the top of the file.